The language helpers in the UI's culture-handling code have misleading names. The functions that convert between the saved locale form (underscore-separated, e.g. "de_DE") and .NET culture names (hyphen-separated, e.g. "de-DE") are named as if they produced or consumed display names, such as "Deutsch (Deutschland)", which they never do. The local holding the install registry path is also called `steamKey`, although it points at an App Paths entry. Please rename these so the names say what the values actually are. Behaviour must stay exactly the same, including the saved file format.

The two internal helpers, `SavedCultureNameToDisplayName` and `DisplayNameToSavedCultureName`, only swap '_' for '-' and back. What comes out of the first goes straight into `CultureInfo.GetCultureInfo`, and what goes into the second comes from `_selectedCulture.Name`. So both sides of the conversion are culture names. A display name is a different thing entirely: it is what a language picker shows, and someone reading these helpers could easily believe they handle that. I'm renaming them to `SavedCultureNameToCultureName` and `CultureNameToSavedCultureName`, and renaming the parameter `_displayName` to `_cultureName` to match. The bodies don't change.

I'm also renaming `steamKey` to `installKey`. The path is `SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\Giana Sisters - Twisted Dreams` under LocalMachine, and nothing about it is specific to Steam. The name `steamKey` suggests a Steam registry location and could mislead anyone debugging a non-Steam install.

Inside this file the callers are the locale-file parsing path, the registry fallback and `SaveLanguage`, and I update all of them. The helpers are `internal`, so other files in the assembly may call the old names. I still need to search the project and update any such callers. I'm not adding forwarding aliases under the old names, because that would keep the misleading names alive.

Since this is purely a rename, the tests should pin down the round trip. "de_DE" should become "de-DE", and a culture named "de-DE" should be saved as "locale=de_DE". A name with no separator, such as "en", should pass through unchanged in both directions.